The names of the localization constants in the Swiss Post shipping plugin's settings controller don't say what they're for. The success message shown after credentials are validated is read through a constant called Label_ClientSusa. The two pickup-point test messages use "PoPoints" names, and one of them is Label_PoPointsValidatedNone. This makes the credential-test code hard to read and easy to wire to the wrong message. The constants should be named for the message they fetch. Resource keys and the text the admin sees must stay exactly the same.

In the credential validation action, the controller shows three notifications through the localization service. After the save, a success message is built with string.Format from settings.ClientId and settings.FrankingLicense. A pickup-point success message takes count, zip and city. A "none found" warning takes zip and city, and it is used both when the count is zero and in the catch block, where ppEx.Message is appended after " — ". All three resolve through SwissPostShippingDefaults.Locales. Their names are misleading: Label_ClientSusa actually maps to the key ending in Credentials.Validated, and "PoPoints" is an unclear abbreviation for pickup points.

The defaults class is being renamed at the same time to Label_CredentialsValidated, Label_PickupPointsValidated and Label_PickupPointsNone. That will break compilation here, so I'll update these call sites to match. I considered keeping the old names as aliases, but that would keep the confusing names in use. The string values are unchanged, so existing locale resources and translations still resolve. The format arguments and their order remain as they are. The catch-path warning has to use the same "none" constant as the zero-count branch. Other code that may use the old constant names still needs a check so the build passes.

This is a rename only, so a behavioral test isn't really needed. A successful build proves the renamed references compile. A quick manual credential test on the configure page should still show the same validated message, and the matching pickup-point success or warning.